The arrow-hit code in Animal uses misleading variable names. The result of TakeDamage is called hasHit, but it actually says whether the animal died. A redundant killHit copy of hasDied is also passed to the score-text coroutine. The names should say what the values mean, so that readers do not misread the kill/injure logic. Behaviour must not change.

In OnDirectArrowHit, the bool returned by TakeDamage is stored as hasHit. It is then used to decide whether to fire FireInjuredEvent, which fires only when the value is false, and it is returned to the caller. A value that means "hit" would make "not hit → injured" look backwards. The value really means the animal died, and the caller in ArrowControls maps it to KilledTarget or InjuredTarget. So I am renaming it to hasDied. In the scoring path, killHit is just a copy of hasDied. I will drop it and pass hasDied straight to CreateScoreTexts as the special-text flag. That keeps the "KO! {0}" text tied to the same condition as before.

This is a rename only. There is no change to control flow, to the arguments, or to the order of events. The caller's matching rename (_success to killedTarget) belongs to the same cleanup. Existing tests, if any, should still show that a killing hit returns true without firing the injured event. A non-lethal hit should return false and fire FireInjuredEvent. The KO score text should appear only when the animal died.